When a method called by name from a call-function action or a tween action throws, the action runner catches the exception, logs it and carries on. A broken receiver then shows up only as a log line while the action sequence keeps running. The actions should call their receivers the plain way, so a receiver's error reaches the caller the way a direct SendMessage call's would.

Right now CCCallFunc and CCActionTween do not call target.SendMessage themselves. They go through CCActionRunner.Send, a static helper that wraps SendMessage in a try/catch. It unwraps a TargetInvocationException to its inner exception, hands it to Debug.LogException, and lets the action continue. Its comment says this matches Unity, but it adds a second layer of error handling on top of whatever SendMessage already does. The result is that a tween with RequireReceiver, whose receiver is missing or throws, becomes a log entry instead of a visible failure. I will drop the helper and have both actions call target.SendMessage directly, keeping the same arguments and options. That means DontRequireReceiver for the call-func and RequireReceiver for the tween.

Catching per action at each call site would keep the same masking, so I am removing the wrapper altogether. With it gone, the System.Reflection using is no longer needed. The null and empty-method guards stay as they are. What still needs a look is how the host's SendMessage reports a throwing receiver, because that now decides what a test observes. A test should run a tween whose receiver throws and check that the error surfaces rather than being silently logged.